The outline effect on TextMesh labels misbehaves in two cases. If the graphics data object starts after the label, the outline never gets set up. If a label's renderer already uses the text shader, later colour changes are never applied. Both cases should behave like a normal start. A label with no TextMesh should log its error once and then stop, without failing further.

In the material init, the outline component only records originMaterial and sets isOriginShaderGood inside the branch that swaps the renderer onto gfxData.Shaders[7]. A renderer that is already on shader 7 skips that branch, so the flag stays false and originMaterial stays null. The old comment says so: the colour sync in Update then stays off. I'll keep the font, material and colour swap inside the branch, so an already-prepared renderer keeps its own settings. I'll move the assignment of originMaterial and the flag out of the branch so they apply in both cases.

When the TextMesh is missing, the code logs the error and sets isViable false, then carries on and builds the outline anyway. An early return fixes that.

In Update, the else branch calls ResourceGfxData every frame but never initialises the outline once gfxData turns up. I'll guard that branch on !gfxData, and when the lookup succeeds I'll call OutlineInitialize, the same setup that Start does. Tests should check three things: a late-activated gfxData leads to an active outline and shader 7 with no errors; a pre-shaded label takes the colour passed to TextMeshColorSet; and the bare-object log still appears.